The side-plane creation helper names its parent parameter `_goL`, yet it builds both the left and right planes (chosen by `_isL`). That misleads anyone reading or calling it. It should be renamed to reflect that it is simply the parent object, with no behaviour change.

`CreatePlane` takes a GameObject and a bool `_isL`. It names the new object "UISidePlane(L)" or "UISidePlane(R)" according to `_isL`, puts it on the UI layer and attaches it under the given object's transform with `SafeAddChild`. So the first argument is only the parent, for either side. The name `_goL` suggests it is always the left anchor, which contradicts `_isL` and confuses readers. I rename it `_goParent` and update its one use inside the body.

This is a pure rename. C# callers pass the argument by position, so they probably need no edits, though I should check for any named-argument call that uses `_goL`. The other renames going in alongside this one are the same kind of readability cleanup. There is no new behaviour to test; a build confirms nothing broke, and both side planes should still appear under their parents as before.